When the buffered scheduler flushes a span, the actions in that batch do not always run in the order they were scheduled. This is most visible after an earlier action in the span has been disposed. Callers expect scheduling order to be kept, so a batch should run its surviving actions in the order they were scheduled.

The decorator keeps its pending wrappers in a HashSet<IActionWrapper>, and subclasses reach it through the protected ActionWrappers property. A HashSet makes no promise about enumeration order. In practice, when one wrapper is removed, a later addition can reuse its freed slot. So if the first action of a span is disposed and more actions follow, the batch can run a later action ahead of an earlier one. I'll switch the field and the property to List<IActionWrapper>. A list keeps insertion order, and removing a disposed wrapper leaves the rest in place. Removal becomes linear instead of constant time, but batches are probably small.

Subclasses that use ActionWrappers need a look. If any rely on Add's bool result they no longer compile, since List's Add returns void, and if any rely on set semantics they now get duplicates allowed. The existing test should stop sorting its results. It should dispose an action scheduled before another one and still expect [1, 2] in scheduling order, with disposed actions left out.